The tile-object offer behaviour reaches its mediator's controller and view through the opaque accessors `b()` and `B()`. Those names say nothing about what they return, and the rest of the codebase now goes through the mediator's `GetController()` and `GetView()`. This behaviour should use the same named accessors so it reads the same as everything else and stays in step with the mediator API. Its behaviour should not change.

Right now the two action classes in the offer behaviour each cast `this.behaviour.Mediator` to `CustomMediator<UnityTileObjectOfferMediator>` and call `b()` to get an `IController`. The first sends an `OfferUpdateSingleNotification`, and the second builds a `PlayfieldTileObjectCreateNotification`. The behaviour's `A()` method does the same cast and calls `B()` to return the mediator's view. Nothing but the return types tells you that `b` means controller and `B` means view. Elsewhere, mediator code is moving to `GetController()` and `GetView()`. The analytics mediator now calls `GetController().SendNotification` and `GetController().IsRegistered`, and the behaviour base reads `Mediator.GetView()` and `Mediator.GetController()`. This file is left out of step.

I will swap `b()` for `GetController()` and `B()` for `GetView()` and leave the casts as they are. Routing through the behaviour base's `Controller` and `View` properties is not what the other call sites do, and I don't want to change how the mediator is reached. I still need to confirm that `CustomMediator<T>` exposes `GetController()` and `GetView()` and that they return the same objects the old accessors did. If they don't, the offer flow would send to a different controller. I also need to find any other callers of `b()` and `B()`. No existing test needs new expectations. A test that sends a set-item notification and checks that an offer-update reaches the mediator's controller, with `Owner` set, would catch a wrong mapping.